Several gameplay and menu classes no longer build against the current screen framework and gameplay-screen API. Members they use have been renamed or moved: the popup flag, the sprite batch, the camera viewport, the world's map, object list and enemy collection, the turret firing settings, the screen-edge marker hook, and the animator's transition type. Other code also needs the menu button to expose a set of button kinds, some under several names. I want these classes updated to the current names so the game compiles again, with dialogs, boss commands and the mine plane working as before.

The classes here reach into the screen framework and the static gameplay world under names that no longer exist. ConfirmScreen marks itself as a popup with SetIsPopup, draws through a global Renderer.GetSpriteBatch(), and measures the screen from Display.ViewPortSize. TimedCommand adds projectiles to GameWorld.Objects, looks for the boss by indexing GameWorld.Enemies, and calls ExitAllScreens straight on BombAvoiderGame.mainScene. MinePlaneEntity sets MaxVolleys, MaxBurst and FireInterval, reads GameWorld.Map for its default target, and overrides Draw with an empty body. MenuButton assigns Animator.Transition.None to its enter and exit transitions. None of these names fit the current API any more, so the file stops the build.

The cause is a rename across the framework and the gameplay screen. GameWorld now exposes CurrentMap, GameObjects and EnemySpawner. Screens get their sprite batch from GetScreenManager().GetSpriteBatch(), the way CarouselScreen and TitleScreen are being moved to it. The popup setter is SetPopup. The viewport hangs off MainCamera. I could bring back a static Renderer shim or forwarding properties on GameWorld, but that would keep two names for each thing, and the other screens are already being moved to the new ones. Going straight to the current names keeps everything consistent.

Most edits are one name for another, but a few need care. ExitAllScreens is probably only declared on ScreenManager and not on mainScene's declared type, so I cast mainScene to ScreenManager. LoadAssets in ConfirmScreen already does the same cast through GetEntries(), so this follows an existing assumption, but the cast throws if mainScene is ever a different scene type. FindBoss only needs EnemySpawner to offer Count and an indexer that returns Turret, and the rest of its loop stays the same. On MinePlaneEntity, the empty override belongs on DrawOffscreenMarker, and its summary should say that no screen-edge marker is drawn, since that is what an empty override now suppresses. The firing setup keeps its values: zero volleys, a burst of one, 0.15 seconds between shots. VolleysRemaining and BurstRemaining keep their names and are filled from VolleyCount and BurstSize.

Animator's transition enum is now TransitionState, and MenuButton's constructor sets both transitions to Receding. I need to check in Animator that Receding gives the entry animation the behaviour the button is meant to have, because the old value was None and that name is gone. Callers elsewhere also refer to MenuButton.ButtonKind, some under alias names. So I add the enum as a nested type with three real members, Primary, Secondary and Tertiary, and map each alias to one of them. That way casts and comparisons between aliases agree. The aliases map as follows. Good, Default, Banner, Popup, Notice and the others in that group map to Primary. Bad and Warning map to Secondary. Boss maps to Tertiary.

One small tidy-up is in LeaderboardPanel. The menuLayout field has an explicit null initializer. It is redundant, and since the constructor takes a menuLayout argument I drop it.

The main check is that the project builds. After that, a test or a manual pass should confirm several things. A ConfirmScreen still fades in as a popup and draws its background, title, message and buttons through the screen manager's batch. The boss-credits command still closes every screen before it adds CreditsScreen. FindBoss still returns the first active BossUfo. A mine plane with a zero target still heads for the map centre; for a 40 by 30 map with 32-pixel tiles that is (640, 480). Menu buttons should also animate in and out as expected with the Receding state.